The views no longer match the row types and core names they build against, and the assignments list has to follow suit. Its rows should be built from the underlying facts: who the assignment targets (an employee or a department), whether the schedule is a rotation or a shift, and the raw start and end dates. The list must still show the same target, schedule and period text as before.

Today the assignments loader fills an AssignmentRow through property initialisers and works out presentation itself. It picks a LucideIcons user or building icon, builds the period text with ShiftTexts.Date and an en dash (using "…" when To is empty), and also stores RawFrom and RawTo. Other view models are being brought in line with renamed core names such as AttendanceLogs, OvertimeIn, RowStyle.Error and ReportPeriod.Custom. Here the row type now probably takes positional values and derives its own icon and period text. So I pass the id, a flag for EmployeeId being set, the target text, a flag for RotationId being set, the schedule text, From, To, and Notes with null turned into "". The text lookups for names, departments, rotations and shifts stay as they are.

There is one edge case. The rotation flag checks only that RotationId is not null, but the schedule text falls back to the shift name or "(horario)" when the rotation has no name in rotNames, so the flag and the text can disagree. The same holds for a department assignment whose DepartmentId is missing or unknown, which shows "(departamento)". I still need to check how the row type uses these flags and whether any filter or sort still reads RawFrom, RawTo, Period or TargetIcon. A test should cover an employee row and a department row, a rotation row and a shift row, an open-ended period, and null notes.